The FSVersion setting's member for Flight Simulator X is now called FlightSimulatorX instead of FSX, and the particle effect code still uses the old name. Its sound-folder and effect-file lookups must pick up the new name and keep choosing FSX paths when FSX is the preferred version.

Right now GetBaseSoundFolder and the effect filename resolver both create an FSSetting and compare PreferredFSVersion against FSVersion.FSX. When it matches, they build paths from FSXPath: the Sound folder, or FSXPath\effects\ plus the file name, used only when the file is not found as given and that folder exists. Otherwise the sound folder falls back to FS2004Path and the resolver tries the FS2004 branch. Once the enum member becomes FlightSimulatorX, both comparisons stop compiling. The fix is a plain rename at both places. I'm not adding an alias or a string-based check, because that would keep two names for one version.

Nothing else in these methods changes. The FS2004 branch and the return-unchanged fallback stay as they are. Other code that compares against FSVersion probably needs the same rename, and I still need to search the project for it. A test should pin down that, with FlightSimulatorX preferred and FSXPath existing, a missing effect name resolves under the FSX effects folder.